If a camera move starts while another is still running, both coroutines keep driving the transform and fight each other, causing jitter or a wrong final pose. A new move should replace the one in progress, and an instant move should leave the remaining-time state showing no move in progress.

Both MoveTo overloads start InternalMoveTo as a coroutine and store it in ItemMovement. The earlier coroutine is never stopped, so a second call leaves two coroutines writing position and rotation on the same frames. The reference to the first one is lost, and it runs to its end with its own target. The fix is to stop ItemMovement, if it is non-null, before starting the new one. Both overloads need this, since either can be called during a running move. I could have guarded inside InternalMoveTo, but stopping at the call site is simpler and keeps the coroutine body unaware of other runs.

For the instant case, timeToMove <= 0, the coroutine snaps the transform and breaks out early. It probably skips whatever normally sets MovementTimeLeft, so a value left from a stopped move would stay. I set it to 0 there. A test should start a long move, then call MoveTo again, and check that the transform ends exactly at the second target. It should also check that an instant move leaves MovementTimeLeft at 0.